When the block's average pushes past the configured max or min threshold, the threshold text stored for the partition ends up as the raw computed number followed by "%". That number is an absolute value, not a percentage. The stored text should instead give the actual change percentage: 0% for max and 20% for min.

In the max branch, when dmax < Ret_byBlock.davg, dmax becomes MathRound2(davg). The existing comment already says "change percentage = 0%". Yet thr.max_th is then set with string.Format("{0}%", dmax), which writes the absolute average with a percent sign. The min branch has the same fault. When dmin > davg, dmin becomes MathRound2(davg * 0.8), so it sits 20% below the average. But thr.min_th gets "{dmin}%", an absolute value labelled as a percent. The stored threshold strings are probably read elsewhere as percentages, so they should describe the relative offset, not the computed value.

I could work the percentage out from dmax/dmin and davg. The factors are fixed, though, at 1.0 and 0.8, so constant strings "0%" and "20%" are enough. I'll add a comment linking 20% to the 0.8 factor. If that factor ever changes, the string has to change with it. dmax and dmin keep their numeric values, so Ret_byBlock.dmin is unchanged. A test should drive davg above max and below min and check max_th == "0%" and min_th == "20%".